This code is cluttered with redundant integer casts. `m_config.end_time` is cast to `int` before it is compared with server time. The request `type` is cast to `int` before it indexes `HttpClient.RET_NAME`. The casts should go, so the code reads plainly and the types stay honest, with no change in behaviour.

Right now the countdown code computes `ctime` by casting `m_config.end_time` to `int`. It then subtracts `stime`, which is cast from `ServerTime.Instance.unix_time`. The request builder likewise casts `type` before indexing `HttpClient.RET_NAME`. These casts suggest that `end_time` and `type` are not ints. Probably they already are, or are becoming ints alongside related changes. In that case the casts are noise, and they hide what the real types are. I'm dropping only those two casts. The `unix_time` cast stays, since its type is separate and I won't touch it here. I'm doing a similar tidy-up elsewhere, where a temporary bool around `HttpClient.ValidResType` is folded straight into the condition.

The edge case is the declared type. If `end_time` or `type` is still a long or an enum, removing the cast breaks compilation rather than silently changing values. So I need to confirm both declarations are `int`. A check should confirm that the logged `ctime`, `stime` and diff values are unchanged. It should also confirm that `dic["type"]` still maps to the same `RET_NAME` entry.